The FT8 sequencer's operating options lack engine-level tests: the retry limit, the Tx watchdog, answer-all, call picking, skipping Tx1, holding the Tx frequency, and Fox/SuperHound roles. Q65 is also never exercised end to end through the native host, so a wrong decode schedule or a broken Q65 transmit would go unnoticed. Clearing the DX call can even switch Tx back on. I want these behaviours pinned by tests, including a real-time Q65 round trip: decode a Q65-15A CQ from the audio bus, then send our own CQ and decode it back.

The existing engine tests cover slot timing and PTT edges. The sequencer has grown several operator options, though: MaxRetries, WatchdogMinutes, AnswerAll, CallPick, SkipTx1, HoldTx, and the Fox and SuperHound op modes. None of them has a direct test. I'll add a small Seq helper that builds an Ft8Sequencer for K1ABC/FN42 with an options tweak. A Tick helper will make DecodeTicks with a message, SNR, DF and a TimeMs. The TimeMs places the tick in the odd slot by default, or the even slot at 30000.

For retries, MaxRetries = 2 after Work should give two transmitting slots and then a halt with HaltReason "retries". For the watchdog, WatchdogMinutes = 1 with CQ running should pass four alternating slots and halt on the fifth with WatchdogHalt, leaving TxEnabled false. Answer-all has two edges. It must not arm while it is off. Once on, it should arm a reply to an odd caller on the even period with the signal report, as long as Tx has not been halted by the watchdog. I want an explicit check that a watchdog halt is not undone by a new caller.

With CallPick set to Best, the first caller gets reason "call-best". The slot start should then reply to the strongest caller, not the first. With SkipTx1 off and HoldTx on, replying to a CQ at 800 Hz should send Tx1 while staying at 1500 Hz. After releasing HoldTx, an even-slot reply should move to 800 Hz and the odd period. For Fox, a caller's R-report followed by a new caller should produce the compound "W9XYZ RR73; N0XX -12" on the even period and never on odd. A SuperHound should refuse to enable Tx with "no-fox" until a Fox is heard. After that, with a DX set, it goes out at 1350 Hz on odd.

While tracing the hound path I notice Work with a blank or too-short call still runs the enable logic. Clearing the DX can therefore switch Tx back on. The arm code already ignores calls shorter than three characters. Work should return early on the same condition and leave Tx as it is.

For Q65, the DigiModeSpec currently sets DecodeMinSamples to the whole slot, and DeepDecodeUtc puts the Q65 full pass at slot end. That second pass is easy to confuse with the engine's own after-slot Q65 pass. I'll move DeepDecodeUtc to two slots out so it never fires within the slot. The minimum becomes the waveform after its 0.5 s start, Math.Min(samples, 6000 + WaveSamples). The rule test's expectations for Q65-120C follow from that: 6000 + 85·16000 samples, and 12:04 instead of 12:02.

The Q65 host test runs in real time on a WavAudioBus. It plays a synthesized Q65-15A CQ at 1000 Hz, with an SNR argument of -8, into the next odd slot. It starts the host, calls StartCq, and waits up to 60 s for DecodeReady with the right message and DxCall. The first transmission can be joined late and cut short, so I only accept a transmitted file of at least 85·1800 samples. The comment on the Slot call says jt9 finds no Q65 sync on a noiseless signal, so I pass our waveform through the same Slot helper with that -8 argument before decoding. A fresh HccFt8Dsp set for Q65 at 1500 Hz should then decode "CQ DX K1ABC FN42". I'll also check that ClearQ65Average leaves averaging on. Because these desk and host tests depend on wall-clock slots, I'll disable test parallelization at assembly level. I'll also give the module's first decode wait a little more time.